The device-discovery handler on this page is named MeteoManagerOnOnDiscovered, an IDE-style name with a doubled "On". The page's other MeteoManager event handlers follow the Handle_On… pattern. The page should read consistently, so the discovery handler should match that convention. Subscribing, unsubscribing and discovery behaviour must stay exactly as they are.

In OnParametersSetAsync the page first detaches and then attaches three MeteoManager events: OnConnectionStateChanged, OnDiscovered and OnBleError. Dispose detaches the same three. Two of the handlers are named Handle_OnConnectStateChange and Handle_OnBleError. The discovery handler is MeteoManagerOnOnDiscovered, which looks like an auto-generated stub name that was never cleaned up. The method itself is fine: it wraps the BluetoothDeviceInfo in a BDIViewModel, appends it to _discoveredDevices, and calls InvokeAsync(StateHasChanged). Only the name is out of line, so I'll rename it to Handle_OnDiscovered and leave the body alone.

The method is private, so I don't expect callers outside this class, though a quick search of the project for the old name would confirm it. Inside the class it appears in three places: the -= and += in OnParametersSetAsync and the -= in Dispose. All three must change together. If I missed the Dispose reference, the code would probably fail to compile, or it would detach a different delegate than the one attached, so the handler would never be removed. The detach-then-attach order in OnParametersSetAsync stays the same, which keeps repeated parameter sets from stacking duplicate subscriptions. A test only needs to show that discovering a device still adds one entry to the list, and that after Dispose further discoveries don't reach the page.